On the participants step of the event wizard, the organiser cannot pick people from their address book, even though adding people one by one by search or typed email works. Picking a set of contacts, or a group's members, from the address book should make them all participants of the event and refresh the participants list on the step. Cancelling the picker must leave the participants exactly as they were.

Today the participants step view model wires up the commands for adding a typed or searched contact, receiving messages, hiding participants and adding to the address book. Nothing in the constructor sets `ShowSelectContactFromAddresBookView`, so the address-book entry point does nothing. The picker view model, `AddFromAddressBookViewModel`, already exists in the actions namespace and probably returns the chosen contacts as a result. I plan to navigate to it with an `AddressBookGroup` parameter of null, meaning no group is preselected, and await an `IEnumerable<AddressBookContact>`. A null result means the user backed out, so I return early. Otherwise I add each contact through `Event.AddParticipant` and then call `ShowParticipants()`, the same refresh the single-contact path already ends with. I wrap the work in `Run` as an `MvxAsyncCommand`, probably for the same busy and error handling the other async actions use. This lets the event model own duplicate handling rather than the view model.

Edge cases are a cancelled picker and an empty selection. Cancelling leaves everything untouched. An empty selection just redraws the list. Contacts already on the event depend on how `AddParticipant` treats duplicates, which still needs a look. The Android binding for this command also needs checking so the button actually triggers it. A device test should open the wizard, reach the participants step, pick contacts from the address book, and assert they appear in the participants list. It should also check that backing out of the picker adds nobody.